When sequence-match results are saved with binary serialization and loaded again, each hit comes back with no MS/MS precursor details, so its best MS/MS score reads 0. Each detail entry also comes back with no fragments. Saved results should round-trip with their MS/MS details, including the fragment ions, so that scores and fragment data survive a save and reload.

Right now BioMatchMsMsDetails implements ISerializable, but its GetObjectData writes only version, description, location and valueDict. A comment there admits that fragments are skipped, so a deserialized instance starts with an empty m_fragments list. BioMatchHit has the same gap: it never writes BioPrecursorDetails, so after a round trip BioHitBestMSMSScore falls back to 0. The fix is to write m_fragments in the details class and m_bioMatchMsMsDetails in BioMatchHit under new keys, and to read them back in the protected deserialization constructors. Because the hit now serializes its details list, BioMatchMsMsDetails has to carry [Serializable], which it lacks today. Implementing ISerializable alone is not enough for the binary formatter. I also need to check that BioMatchProductIon and whatever else sits in those lists is serializable.

Older streams will not contain the new keys, so GetValue will throw. Both constructors already wrap their reads in a try/catch, but I still need to look at what that catch does. Older saved data should still load, ideally with the fields left as empty lists rather than null. A test should round-trip a hit that holds one details entry with a score of 42.5 and one fragment. It should then assert that the best score is 42.5 and that the fragment is still there.